The combination and split screen tests on option account 90002 build their legs by buying both calls, 10008011 and 10008012. Two long calls are no real combination strategy, so a gateway that checks whether the legs fit the chosen strategy would refuse them. The test should hold legs that actually form the screen's first strategy, a bull call spread, so that it exercises an acceptable combination and its split.

Today the test alternates 10008011 and 10008012 six times, each ordered with side '1' at 0.3, so it ends up long three of each call. The screen's first strategy is the bull call spread (CNSJC): long the lower strike, short the higher one. The strikes are 2.80 for 10008011 and 2.90 for 10008012, so the correct pair is 10008011 bought and 10008012 sold. The rule test alongside shows that the gateway refuses two calls offered as a short straddle with "do not fit the strategy". That makes it likely the two-long pair would be refused under CNSJC as well. I would rather give the test legs that fit than loosen the strategy choice. I keep three of each leg and order them in pairs inside a loop. The buy stays at 0.3, above the 0.2945 offer. The sell goes in at 0.2, under the 0.2182 bid, so both should fill.

The Free helper follows only the first leg, and that leg is still bought. Its filter probably stays as it is, but I need to check which side it reads. I also need to confirm that whatever checks the second leg now looks at the sell side ('2'). The doc comment should name the spread, the strikes and the prices. The test should confirm that the spread is accepted and that the first leg's free volume drops and comes back after the split.